The settings-panel job test breaks whenever the privacy-policy address changes. It checks that one exact address was opened. The test should only confirm that publishing from the data-privacy panel opens a link, so that changing the address does not fail an unrelated test.

Right now the settings flow in JobTests runs three steps: press OnButtonPolicy, then PanelDataPrivacy.OnButtonPublish, then escape. After that it asserts that Application.OpenedUrls contains one hard-coded privacy-policy address. That ties the test to the text of a URL, which is configuration rather than behaviour. What matters here is that publishing opens a page, the privacy panel closes, and the settings panel stays. A test with a literal address also breaks for reasons unrelated to the flow.

I'll take the count of OpenedUrls before running those steps and assert that it grew by exactly one. The list is probably shared and already carries entries from earlier steps, so I can't assert on a fixed total. Checking Contains with any string would not prove that this press opened a link. A count of exactly one more also catches a double open. The checks that follow, that PanelDataPrivacy is gone and PanelSetting is present, stay as they are.